The quality-analysis view cleans up differently depending on how it is disposed. Disposing through IDisposable skips the selection and list unsubscription, and the normal dispose path never releases the rewrite listeners and batcher. Either path should fully tear the view down, so no handlers or batcher are left running.

Right now the explicit IDisposable.Dispose holds the rewrite teardown. It removes the listeners and then disposes the batcher, in that order, so a late expansion cannot enqueue into a disposed batcher. Dispose(bool disposing) separately unhooks RequirementsModel_RequirementsSelectionChanged from _selectionProvider and does the rest of the view cleanup. Neither path calls the other. A caller going through the interface leaks the selection subscription, and a caller using the view's own Dispose leaks the rewrite listeners and batcher.

I'll move the rewrite teardown into a private ReleaseRewriteResources and have IDisposable.Dispose forward to Dispose(). That Dispose() probably ends in Dispose(true), which I still need to confirm. Inside the disposing branch I'll call the new helper first, before the selection unsubscription, and keep its listeners-before-batcher order. Merging everything into one method keeps a single entry point and avoids the two paths drifting apart again. I still need to check that a second dispose is harmless, because the helper now runs on every Dispose(true). I also need to check the existing note that this branch relies on Setup having run. A test should dispose once through the interface and once through the public method. In both cases it should assert that the listeners are gone, the batcher is disposed and the selection handler is detached.